The built main menu has no way to evolve heroes. The Heroes screen offers only fusion. Evolving a hero should show its ingredients with held/needed counts and the coin cost, then evolve the hero and tell the server. Afterwards the new-heroes rewards popup should appear. That popup, and the hero-viewing popup, need titles and a Close button that goes back.

Right now Build creates the MenuManager, top bar, Home, Settings, the Heroes screen and the error popup. There are no popup views for PopupMenu.LibraryRewards or PopupMenu.ViewUnit, and no Library component on the menu object. The evolution flow probably opens LibraryRewards once a hero evolves, and may reach for Library or the ViewUnit popup when an avatar is held. With none of that built, the flow would fail or open nothing. So I need a Library on the MenuManager object and two popups registered with the menu.

I'll write a small Popup helper instead of building each popup by hand. It creates a view through B.View with MenuSection.None and the popup id, adds a localised Title, and adds a Close button wired to menu.Back. Both popups share this shape, and the helper returns the GameObject so later callers can fill in content. Naming the GameObject after the enum value gives a stable path like Canvas/LibraryRewards/Close.

The test should evolve a hero and check that LibraryRewards is current. It should then close the popup through that path and confirm the Heroes screen works again.